In the Hotel report code, SplitString's locals have vague names (str, flag), and the same routine elsewhere uses others (text, flag). Readers have to trace the loop to see what each holds. Rename them for clarity and consistency, keeping the wrapping output exactly as it is.

SplitString takes str2split and strlength and builds an output string. While the remaining text has strlength or more characters, it appends the first strlength characters plus "\n" and cuts them off the input. Once the remainder is shorter than strlength, it appends that remainder, sets flag to true and returns str. The names str and flag say nothing about their roles: one is the growing output, the other marks that splitting has finished. I'll rename them to result and done, matching the other copy of SplitString, so both read the same.

This is a pure rename. The condition str2split.Length < strlength, the Substring calls and the "\n" separator all stay as they are. So does the edge case where the input length is an exact multiple of strlength: the loop then appends an empty remainder, so the output ends with "\n". The sibling copy and the other renames (num to paddedNr, total_cazare and the like) are the same kind of cleanup. A test should check that short input, input needing several chunks, and exact-multiple input all give the same strings as before.